In the memory-decoding branch that joins bytes with "-" into a serial-number text, the string being built is called `value1`, which says nothing about what it holds. Give it a descriptive name so the branch is easier to read, without changing the output.

When `dataArray.Count` is greater than `memoryDescriptor.EndAddress`, this branch walks the range starting at `memoryDescriptor.StartAddress`. It appends each valid byte's `ToString()` and puts "-" before every byte except the one at `StartAddress`. If `flagValid` is still true at the end, it returns a `StringObject` of the joined text; otherwise it drops out through `break`. The only problem is the local called `value1`. It is the kind of placeholder that makes the text being built look interchangeable with any other value, when in fact it holds the serial text for this field. I'm renaming it to `dpSerialText` everywhere it is used: its declaration, the separator append, the byte append, and the returned `StringObject`.

I could also rewrite the loop with `string.Join` or a `StringBuilder`. I'm not doing that here. A rewrite would have to reproduce the early-invalid behaviour and the separator placement exactly, and that is a behavioural change that deserves its own review. This is a local rename only, so nothing outside the method needs to change.

A test should confirm the output is identical to before. Valid bytes across the range should come out joined with "-" in address order, with no leading separator. An invalid byte in the range should still produce no `StringObject` from this branch.